In GaiaRegionCache, the region-snapping code copies radiusStep into a local called zone and uses it only once, for the RA step. The extra name suggests a separate quantity where there is none. Remove this alias so the RA step is visibly derived from the same step as declination, with no change in behaviour.

Right now the code derives radiusStep as a power of two from radius / 4, with a 1e-8 floor. It snaps regionDec to a multiple of that step, clamped to -90..90. It then assigns zone = radiusStep and divides zone by the cosine of regionDec, floored at 0.01, capping the result at 360 to get the RA step. Because zone is just an alias, a reader has to check that it isn't adjusted somewhere, and the comment about "an RA step of the same angular size" reads more directly against radiusStep itself.

I'll inline radiusStep into the regionRa expression and drop the local. It is a pure rename, so the floor, the cap, the +360 modulo wrap and the radius rounding that follows all stay as they are. I'm doing the same kind of cleanup of single-use temporaries elsewhere. A test would pin that region keys for a few (ra, dec, radius) inputs come out the same, including near the poles and at negative RA.